AssetType reads several columns through its own helper that goes back to the data store whenever a value is null, even for columns that really are empty. It should read its values like other entities do, and still give the stored values when only its key was set.

The private StoredValue helper calls GetValue and, if that returns null, runs DataStore.Find on TableName for "AssetType" by KeyValue and reads the column from that record. ViewerMoniker, KeyProperty, Attributes, DoesSupportUsage, HasAttribute and UnitTypeComponentMoniker all go through it. So any column that is null in the database costs an extra store lookup on every access. It also duplicates loading logic that should live in the shared entity layer. Similar special cases exist elsewhere, such as AssetLog.LogBy using LoadedRef where Ref should do. I am relying on GetValue, probably through other shared-layer work, to load a key-only record on demand. That still needs a look before I drop the fallback.

I will delete StoredValue and call GetValue directly in both AssetType parts. I will also switch LogBy to Ref. Tests should check that an AssetType built only from its key still returns the stored ViewerMoniker, KeyProperty, Attributes and SupportsUsage. A null column should yield an empty or false result without repeated lookups. It is also worth checking how Attributes behaves when CastToString gets null.